The Dashboard's alert rules are never raised, because panels have nowhere to report breached thresholds. The sales comparison also forgets which stores were ticked every time the user leaves it. Both need a single app-wide home in the MAUI app and the web harness. That way alarms show on the dashboard, and store choices survive navigation for the whole run.

Today MauiProgram lists CompareFilters and DashboardAlertService in its comment of services it does not register, on the grounds that no such class exists and nothing asks for one. That no longer holds. The Dashboard page and DashboardPanelBase are about to inject DashboardAlertService. The panels report their AlertValues after each good load, and the page listens to Changed to show what is breached on the active tab. CompareFilters holds the ticked stores for the comparison. Without registrations, resolving those injections would fail at render.

Both have to be singletons and not scoped. The alert service must be one shared instance between every panel and the dashboard. The filters are meant to live as long as the app runs. I put them next to LocaleService and DashboardLayoutService and trim the comment. AppHarness gets the same two lines so the web host and the tests resolve them too. A test should check that the dashboard and its panels render under the harness, and that a breached panel's message shows on the active tab.